Filtering stock inventory lines by metadata is case-sensitive today. When a caller asks for field "color" equal to "red", lines whose metadata holds "Color" = "Red" do not come back. Users type field names and values in whatever case they like and expect the same results. Both the field-name match and the text value comparison should ignore case. While touching this, date and number filters should also cope with metadata entries whose value is an empty string, so one blank entry does not break the whole query.

The metadata filter builds a UNION of jsonb_to_recordset selects over the metadata columns. Each one exposes "FieldName" and "FieldValues" as plain text. Every comparison is then built in the condition method. The field-name check is "FieldName" = @FieldName_n, and the TEXT default branch compares "FieldValues" with the parameter using the mapped operator. DATE and NUMBER cast "FieldValues" to date or int inside a CASE guarded by the field-name match. With text columns and text parameters, everything compares case-sensitively, so "color" never matches "Color".

I could wrap both sides in lower(), but that has to be repeated at every comparison, and it fits operators like LIKE awkwardly. Instead I declare the recordset columns as citext. Then I cast the name parameter, and the value parameter in the non-special TEXT branch, to citext, so both sides of each comparison are citext. I cast explicitly rather than trusting Npgsql to infer the parameter type. This needs the citext extension in the database, which I still need to confirm the migrations or setup create. I also need to check the other branch of the default case, the one before the else. It is not touched here, so I have to see whether its operator behaves correctly against a citext column.

For DATE and NUMBER, a metadata entry with an empty "FieldValues" makes CAST(... AS date/int) fail, even when the row's field name matches. The CASE only protects rows whose field name differs. Wrapping the value in NULLIF(..., '') turns blanks into NULL, so the cast succeeds and the comparison simply yields NULL, which excludes the row. Values that are non-empty but malformed would still fail. That is acceptable for now.

The existing stock inventory test filters on "Color"/"Red". I will change it to "color"/"red" and keep the same expected rows: Sach Ly, Sach Toan and Sach Van, plus the version narrowed by ReferenceId. That pins down case-insensitivity on both name and value. A test with a blank value under a date or number field would also be worth adding.